The statistics enum gives each statistic several interchangeable names, one set each for query, print, description, graph and main window. Readers cannot tell which name is meant, and enum listings need de-duplication. Each statistic should have exactly one name, and tests should use it.

The tree-selection tests check Condi.StatId against alias names. Choosing the "진료대기시간" node is expected to give enSubject.wait, and the user-statistics node tagged "44&" plus the title id is expected to give enSubject.month_old. These names only pass because they share a value with the canonical members. Once each statistic has a single name, these assertions should use JrWaitManual and UsOrderManual. The companion enum test fixes 44 to UsOrderManual. I could keep the aliases and mark them obsolete, but that keeps the ambiguity, and other tests would still need Distinct() to list enum values. So every caller moves to the one name.

The same rename has to reach the manager arrays, such as enOneGridArr and enTwoGridArr, and the claims tests. The enOutIn aliases need it too, with 전체 becoming All. Other callers probably still use alias names and need checking. The tests should keep pinning that choosing a node yields the expected statistic id, and that the user-statistics branch still opens frmUserStat.